Requesting and looking up the Image, Network and Block Storage services is inconsistent. The project client registers and finds them under the generic kinds `ServiceType.Image`, `ServiceType.Network` and `ServiceType.Volume`. The Cinder client itself reports `ServiceType.BlockStorage`, so the same service answers to two names depending on where you ask.

Callers should request these services by their OpenStack project names, `ServiceType.Glance`, `ServiceType.Neutron` and `ServiceType.Cinder`, and every layer should use that one name. A service asked for in the list of services to connect should then be the same one that gets registered, reported and returned.

Today the project client keeps a static table, AllSupportedServiceTypes, keyed by an interface type and a ServiceType. For Glance, Neutron and Cinder that key uses the values Image, Network and Volume, and Compute uses Compute. When connecting, it checks ServicesToConnect for those same three values. After a successful TryCreateService_NoLock it stores each client in _serviceClients under that value. GetCinderService, GetGlanceService and GetNeutronService then fetch from _serviceClients by the same keys through GetServiceClientOrThrow, passing a readable name for the error.

The trouble is that the service clients describe themselves differently. The Glance and Neutron clients expose ServiceType.Image and ServiceType.Network, which happen to match. The Cinder client exposes ServiceType.BlockStorage, while the project client files it under Volume. Anything that reads a client's own ServiceType and compares it with the registry key will disagree for Cinder. That probably includes status reporting or the lookup inside TryCreateService_NoLock, which still needs a look. Callers choosing what to connect also have to know that Cinder is "Volume" in one place and "BlockStorage" in another.

I am settling on the project names Glance, Neutron and Cinder for all three, matching the interface and class names (IGlanceServiceClient, NeutronServiceClient, CinderServiceClient) and the names already passed to GetServiceClientOrThrow. The code suggests two alternatives. I could keep the generic kinds and only fix Cinder's property to Volume. Or I could map between two naming schemes. Either leaves a second vocabulary in the API, and the second also keeps a translation step that can drift again. One name per service, used identically in the registry, the connect checks, the dictionary keys and each client's ServiceType property, removes the mismatch outright. Compute keeps its name because it already agrees everywhere.

The renamed values must replace the old ones in the enum itself. The Glance, Neutron and Cinder clients' ServiceType properties must switch to the new values in step. Any caller building the services list, such as whoever constructs OpenstackManager with an IEnumerable of ServiceType, must pass the new names. Code that turns a ServiceType into a Keystone catalog type string needs checking. If it keyed on Image, Network, Volume or BlockStorage, it must now map Glance, Neutron and Cinder to the right catalog entries, or discovery will quietly fail. Anything that persisted or serialized these enum values by name would also need a look.

A test should connect a project client with Glance, Neutron and Cinder in ServicesToConnect against fake endpoints. It should then assert that each Get*Service call returns a client rather than throwing. It should also assert that each returned client's ServiceType equals the key it was stored under. A second case should leave one service out of ServicesToConnect and confirm that its getter throws, while the others still work.